On this attendance listing page, when results span several pages, moving to another page loses the selected start and end dates. The later pages then show records outside the date range the user chose. Paging should keep the date filter, just as it already keeps the staff, department and check filters.

When Record_Per_Page is less than dsinfo.DsRowsCount, the page builds strToPage, a query-string fragment that LSPublicBLL.Allowpage uses for its paging links. That fragment carries staff, dep and check, each URL-encoded, and ends with "&". It leaves out the date range, so a pager link reloads the page without strDateStar and strDateEnd. The page probably falls back to no date filter or a default one, and the later pages stop matching the first page.

I'll append strDateStar and strDateEnd, URL-encoded the same way, and keep the trailing "&" that Allowpage expects. I still need to check how the page reads the dates back from the request on load. The parameter names I add must match what that code reads; otherwise the links will carry the values but nothing will pick them up. If either date is null, UrlEncode should give an empty value, and the reader must cope with that. A test should filter by a date range that yields more than one page, go to page two, and confirm the dates and the results still match the filter.